Code written against the older Galnelio controls and forms uses names that no longer exist: a BorderColor on the list control, addItem/removeItem calls, DefaultText, TextDeutsch, Value, AktiveRegisterkarte and getLanguageString on the form. That code fails to compile. It should build again unchanged, with each old name behaving like its current equivalent.

The list control in this file only offers the standard Items collection and helpers such as GetData, which returns SelectedItem. Callers that write addItem and removeItem, or that set a BorderColor, therefore break. The other controls and FrmBase have the same kind of gap, so I am filling it everywhere together. Rewriting every caller to Items.Add and Items.Remove would spread the edit across many files. Thin wrappers keep the callers untouched. addItem passes along the index that Items.Add returns. removeItem calls Items.Remove directly, and that quietly does nothing when the item is absent.

BorderColor becomes a plain auto-property marked Browsable(False). That keeps it out of the designer grid. It stores a value and draws nothing for now. A test should check that addItem returns the new index and that the item becomes visible through Items, that removeItem removes it, and that BorderColor keeps the value it is given.